When column security is applied to vendors, the global vendor data is skipped. A restricted column such as PayHold is marked secured and disabled in the regular vendor tables, but the same column in the global vendor data stays unmarked and editable. Restricted columns should be protected in the global vendor data as well.

The adapter's security pass calls disableSecuredColumns on vendorDataSearch, vendorList, vendorListSearch and the other vendor datasets. In the other branch it calls disableAllColumns on them. glbVendorData is left out of both branches, so a column restricted on GlbVendor never gets the Secured extended property. I'll add glbVendorData to both branches rather than special-casing it somewhere else. That keeps it under the same rules as its siblings, including the case where everything is disabled. Whether GlbVendor is the only dataset missing from these lists probably still needs a look.

In the existing adapter test, I'll restrict PayHold on "GlbVendor" next to the "Vendor" restriction. After BOConnect, the test should assert that the GlbVendor table's PayHold column has Secured set to true. That ties the global table to the same behaviour already asserted for the Vendor table.